The platform test suite covers booting into the kitchen, but none of the systems that run during play are exercised once the game is up. Several behaviours could regress without any test failing: the wall clock showing device time, tongs slowing the grilling of food they hold, stage toggles following the camera's resting tag, the camera fade, the sun following camera targets, chef animator controllers swapping during recipes, the parents-lock camera following the gate, and the player's level and seen awards persisting across sessions. Tests for each of these are wanted, so that regressions in everyday play are caught.

The test class currently builds scenes by composing the game with a setup callback that creates entities, then steps the engine host and asserts. Its only camera is an entity with a Camera, a PhysicsRaycaster and a CameraComponent, created inline for the kitchen test. That is enough to boot into the kitchen. It is not enough for anything that moves the camera, because the transition system probably needs a NestedCamera rig with translation, rotation and zoom transforms to tween, plus CameraTarget entities carrying a tween sequence.

Several of the new tests need a real camera transition, so I'll add two small builders. MainCamera attaches a NestedCamera whose translation transform is the camera itself, and whose rotation and zoom transforms share a spare "Rig" object. Target creates a CameraTarget for a given tag, with a TweenCameraSequence and a half-second duration. The existing kitchen setup then calls MainCamera instead of building the camera by hand, so the kitchen test gets the same rig. Putting this in helpers keeps each test focused on the behaviour under test and avoids repeating the rig wiring three times.

The timing follows from the half-second duration. My assumption is that the host steps at about 60 per second, so Run(31) is just past the tween's end. Right after a target is set I can assert the camera is Transitioning and that the stage toggle is still off. After the run it should be on. Switching to a different tag should turn it off at once, with no step in between. The fade test relies on the same 31-step window: mask alpha ends at 1 and the VFX value returns to None. The sun test uses it too, checking that the light reaches its LightTarget position. The LightTarget's tag field is a bit mask, so I'll set it by shifting 1 by the Blender value.

The clock test sets the hour and minute by hand and checks the hand angles. At 3:30 the hour hand is at 105 degrees. The minute hand is at 180 less a 90-degree art offset, so 90. Then it runs 61 steps, which should be enough for the clock to resync to the device time, and compares against DateTime.Now. A minute boundary could fall between the two reads, so that test is slightly fragile near the turn of a minute. The tongs test holds a sausage for 60 steps, expects a grill speed of 0.8, and expects 1 after one step once it is released.

The animator test is the most involved. The recipe scene loading system has MultiSceneSetup fields that would be null in a test, so I'll fill every field of that type by reflection rather than naming each one. That is why System.Linq is needed. The chef and fridge controllers are registered as resources under their runtime paths. I'll set an integer parameter, trigger RecipeStartedAndFaded, then RecipeCompletedAndFaded, and assert three things after the second trigger: the main controller is restored, the Mood value of 2 survives the swap, and layer 0 is in SitIdle. The parents-lock test needs the DPParentsLock namespace. It checks that the child camera stays inactive until Show is called and goes inactive again after Close.

The last test composes twice over the same data folder. It sets the level to 3 and adds award 2 in the first session, then expects both back after recomposing. This pins down persistence through the real save path rather than through in-memory state. Nothing outside this test file has to change, provided the engine host already supports resources, animator parameters and states in the way these tests use them. That still needs a check.